A client who belongs to more than one project has no end-to-end coverage today. After signing in, such a client should get the client tab set (Projects, Communications, Settings). They should see every project they belong to, grouped under the contractor, with no approval, overdue or update counts. Opening Schedule on a project should land on the view that project's permissions allow: the calendar for one project, the task list for the other. Without this coverage, a regression in the multi-project client path or in permission-driven schedule routing could ship unnoticed.

The existing tests here sign in through `AppRun`, wait for `MainTabPage` to settle, and compare `TabPageNames` and `MoreItems` against expected strings. None of them follows a client past the tab bar into a specific project's schedule. In the seed data the client appears to belong to only one project. That means neither the grouped list with several entries nor the per-project choice of schedule view gets exercised. `AppRun` accepts a mutator over the seed document, so I can make lee.client a member of a second project by setting `d["projects"][1]["ClientIds"]` to a `JArray` holding 3. I assume id 3 is that client, though I still need to check that against the seed.

I want both projects covered. The cleanest way is to loop over (project name, expected page type) pairs and build a fresh `AppRun` inside each iteration. Reusing one run would mean navigating back from the schedule and relying on back-stack state, which is a separate concern. A fresh run keeps each branch independent, so a failure clearly belongs to one project. Park Residence should open `ScheduleCalendarPage` and Cedar St Kitchen should open `NewScheduleTasksPage`. Those expectations come from how I read the seeded permissions, and they are exactly what the test is meant to pin down.

The expected view differs per iteration, so a generic `WaitForPageAsync<T>` does not fit. Instead I poll `run.CurrentPage?.GetType()` against the expected type with `Until`, and name the project in the failure message. Before that I wait for the overview's `MenuItems` to contain a `MenuItemType.Schedule` entry, because the menu probably fills in asynchronously. I then execute `NavigateToProjectFeature` on that entry. The test also asserts the tab names and the listed text "Harbor Line Builders: Cedar St Kitchen, Park Residence". That string fixes both the contractor grouping and the alphabetical order. Every listed project must also have zero summed approvals, overdue and update counts, since a client should not see those badges.

This needs new usings: `Newtonsoft.Json.Linq` for `JArray`, `SyreRa.Core.Entities.Enums` for `MenuItemType`, and the two Schedule page namespaces. Separately, the schedule test suite should get a contractor test that toggles from calendar to list and back through the toolbar items. That covers the switching the client test does not reach.